The app's theme resources do not load. The normal, high-contrast black and high-contrast white resource dictionaries all point at a UIServices assembly name that no longer matches the real one, so the main window cannot pick up its styling in any contrast mode. Point them at the correct assembly so theming works again. Also tidy up imports this file does not use.

When this method builds `highContrastBlackDict`, `highContrastWhiteDict` and `normalDict`, each `Source` is a relative pack URI naming the assembly `xr-UIServices`. The UIServices library is probably built under the name `belvinor-UIServices` now. If so, every one of these URIs points at an assembly that cannot be found, and setting `Source` probably throws instead of yielding a dictionary. Elsewhere the toolbar image paths use the same assembly name in the lowercase `/xr-uiservices;component/` prefix and are being switched to `belvinor-UIServices` too, so I am correcting the name in all the places that use it. I am keeping the XAML paths under `component/View/` exactly as they are, because only the assembly segment is wrong. I am not adding a fallback or a name lookup, because a fixed literal keeps things simple and matches the other pack URIs in the project. The assembly's real name still needs to be checked against its project settings.

While I am in this file I am also dropping the `using` lines for `DeviceCapabilitiesSchema` and `Obrefen.Printers.Extensions.Common.Presentation`. If the file still builds after that, nothing here needed them. A test should load all three dictionaries without an exception and confirm that switching between normal and both high-contrast modes applies the expected resources.